The schema readers for the different databases describe columns with ColumnDataType, but each one uses its own member names (AutoID, String, Int64, Blob, Text and so on) and its own way of calling the query helpers. The PostgreSQL reader has to follow the one consistent naming that the other readers and the .NET type mapping now use, so that columns read from PostgreSQL land on the same kinds as columns from SQL Server or OLE DB. It must also query the database the same way the rest of the code does, and the project must build again.

The PostgreSQL reader does three jobs against the connection `_pgDb`. It checks whether a view or table exists, either through pg_class/pg_namespace or through `to_regclass`. It reads column details with a data reader. It maps internal type names such as int4, bytea or jsonb to `ColumnDataType`. All queries go through extension-style calls like `_pgDb.GetScalar<int>(...)` and `_pgDb.GetDataReader(...)`. The type mapping returns members such as `String`, `SmallInt`, `Int`, `Int64`, `Float`, `Text`, `Blob`, `Uuid`, `Json`, and serial columns get `AutoID`.

The sibling readers are moving to one vocabulary. SQL Server now returns `Identity`, `Int8`, `BLob`, `Varchar`. OLE DB returns `Int2`, `Int4`, `Int8`, `Double`, `UUID`, `NCLob`. `MapColumnDataTypeToNetType` switches on `BLob`, `Boolean`, `Bit`, `Date`, `DateTime`, `Double`, `Geometry`, `Int4`, `Identity`, `Int8`, `Numeric`, `Int2`, `Time`. The OLE DB reader also calls `DBHelper.ChangeType` and `DBHelper.ChangeNullableType` as static helpers instead of extension calls. The PostgreSQL file still uses the old names, so it has to follow, or it will not compile and its columns will not line up with what the .NET mapping expects.

I could add aliases to the enum so the old names keep working. That would hide the inconsistency rather than remove it, and the other readers are already being rewritten to the new names, so I rename here as well. I map each case to the nearest new member. Serial becomes `Identity`. The char and varchar family becomes `Varchar`. int2, int4 and int8 (with oid) become `Int2`, `Int4` and `Int8`. float4 and float8 both become `Double`. text becomes `CLob`, bytea becomes `BLob`, uuid becomes `UUID`, and json/jsonb become `JSON`. For the queries, I call `DBHelper.GetScalar<int>(_pgDb, ...)` and `DBHelper.GetDataReader(_pgDb, ...)` with the same SQL and the same arguments, apart from the name flag in the `to_regclass` check, matching how the OLE DB reader now calls its helpers.

The `to_regclass` check builds its argument from `qViewOrTableName.ToString(...)`, and the flag `DbNameComponents.BaseName` has to become `ObjectName`. This is the riskiest edit. It is not a pure rename unless `ObjectName` produces exactly the text that `BaseName` did. I still need to look at how the name type formats that component, including any quoting. `to_regclass` resolves an unqualified name through the search path, and a quoted or case-changed name would make the check report a missing table when it exists.

The mapping has a few edge cases worth keeping in mind. float4 now lands on `Double`, the same as float8, so the single-precision distinction is not carried. text goes to `CLob` while OLE DB long text goes to `NCLob`. Neither of these appears in the `MapColumnDataTypeToNetType` cases visible to me, so they probably fall back to string, which is what text should become anyway. The mapping's comments say that `_geometry`, `_json` and `_jsonb` are unlisted and throw. I leave the geometry and numeric branches as they are and only rename what the new enum requires. Any other file that still references the old member names also has to change, and a build will reveal those.

A test should pin the type mapping: each listed PostgreSQL type name, including the array forms, returns the expected new member, and a serial column comes back as `Identity`. It should also cover the existence check in both the pg_class path and the `to_regclass` path, once with a schema-qualified name and once without, against tables that do and do not exist, to confirm that the `ObjectName` formatting still resolves correctly. Finally, reading a table's columns through `DBHelper.GetDataReader` should still yield ordinals that count from 1 and the correct primary-key flags.